Spreading objects evenly around the player on a circle is written out twice in the scene setup: once inline for the three infinite-stag deer, and once for the tagged points. The two copies use differently offset loop counters, so it is hard to tell whether the deer really line up with the points. Placement should live in one place so both always agree, with every object keeping its current name and position.

Today the infinite-stag loop runs i from 1 to 3, computes angle = 2π(i − 0.5)/3 and sets each deer at radius 60 on the XZ plane. Points runs i from 0 to count − 1 with angle = 2π(i + 0.5)/count and sets each point at the given radius. Shifting the deer counter down by one gives exactly the Points formula, so the math matches, but only after the reader does that shift in their head. The comment says each deer is placed on the way to its destination, which probably means it is meant to share angles with a set of points. That is why the placement should be shared code and not two copies that merely happen to agree.

I'll pull the angle-and-vector work into a small static helper that takes the index, count and radius and returns the Vector3. Points and the deer loop both call it. The deer loop switches to zero-based counting to match, and the name still appends i + 1, so the names stay STAGInfinite1 to STAGInfinite3. The Points names and tags don't change either. A count of zero never reaches the division, because the loop body doesn't run. Behaviour should be identical, so a check should pin that each STAGInfinite deer and each generated point keeps its former name and position, down to float rounding.